The element editor for classification folders still uses the old operation name when it builds the modified element and when it runs each plugin's save and after-save hooks. The shared operation enum has moved to the new naming used across the forms, where Update replaces Modify. This editor needs to follow, so that it compiles and plugins keep telling edits apart from creates and moves. It also needs the async helper and resources resolved unambiguously.

Right now ModifyElement calls ClassificationElementViewModel.GetModifiedHierarchyElement with ItemOperation.Modify. The per-plugin save loop passes the same value to _saveClassificationHelper.RunSaveClassification and, through AsyncHelpers.RunSync, to RunAfterSaveClassification. Elsewhere, ClassificationViewModel is moving its comparisons and calls to ItemOperation.Update, and the add path now passes ItemOperation.Create. Its isModify check compares against Update, so anything still sending the old member would drift out of step with those checks. The fix is a straight rename to Update at all three call sites in this file. I am not adding a mapping shim, because the rest of the code already speaks the new names. The security call with FolderRights.Modify is a rights flag, not the operation, so it stays as it is.

Other files are adding alias usings for AsyncHelpers and Localization, probably because the short names now clash between namespaces. So I alias AsyncHelpers to cyroRel.Utils.AsyncHelpers. I also put an alias for Resources inside the namespace block so that Resources resolves to cyroRel.Resources here too. Any test should pin down that saving an edited element gives each plugin ItemOperation.Update for both the save and the after-save hooks, in the order the plugins were added. It should also check that the plugin-side handling that used to key off Modify is updated too, which still needs a look.